Several forms in garnotro.Forms use placeholder names that say nothing: `out1` for the result of a save or export, `lPlugin` and `loadedPlugins` for entries that are really loaded modules, a `dlgResult` temporary that is returned straight away, and similar names elsewhere (`trackBarControl1_*` handlers on the volume track bar, `jpEGfilter`-style filter variables, a `type` parameter that holds an item name). Readers have to work out each one's meaning from context. I want these names to say what the values are, with no change in behaviour: the same prompts, saves, exports, filters, and module unloading as today.

This is a readability pass over the form that handles saving, exporting and shutting down modules. In the Save As path, each of the three branches (RTF export, HTML export, native save under a new name) stores the plugin's boolean result in a local called `out1` and tests it straight away. The name hides the fact that the first two results mean "exported" and the third means "saved". The module teardown loop has a similar problem. It copies `moduleManager1.Modules` into an array named `loadedPlugins` and iterates it as `lPlugin`, but the element type is `LoadedModule`, and the loop itself reaches the plugins through `lPlugin.Plugins`. A module variable with "plugin" in its name, next to a loop over its plugins, is confusing.

I'll rename the locals so they match what they hold. The two export branches get `exported`, the native save gets `saved`, and the teardown uses `loadedModules` and `loadedModule`. In `AskSaveOverwrite` the `dlgResult` temporary is assigned and returned on the next line, so I'll return the `XtraMessageBox.Show` call directly. The prompt text, title and `YesNoCancel` buttons stay exactly as they are.

I considered going further, for example replacing the `is` check followed by an `as` cast with a single pattern-matching declaration, or merging the repeated export/save branches into one helper. I'm leaving both alone. The existing comments explain why the module list is copied first and why `IsComObject` guards `FinalReleaseComObject`. The order of release steps before `UnloadModule` matters, so restructuring it brings risk and no gain for a change that is meant only to rename. Each branch also sets a different `lastSaveType` and shows a different message, so collapsing them would make them harder to follow.

The things that must not move are in the teardown. The array copy still has to happen before the loop, because `UnloadModule` removes entries from `Modules`. The unmanaged-only COM release steps still come before the unload, and every module, managed or not, is still unloaded. Renaming the loop variable touches the `is` test, the `as` cast, the inner `Plugins` enumeration and the final `UnloadModule` call. I'll check that no use of the old name is missed, because a stray one would not compile.

The same sweep covers sibling forms. In the project view, `popLoadError` takes a `type` parameter that is really the name of the item that failed to load, so I'll rename it `itemName`. The same form builds image-export filter strings with names like `jpEGfilter`, `tiFfilter`, `bmPfilter` and `pdFfilter`. These become `jpegFilter`, `tiffFilter`, `bmpFilter` and `pdfFilter`, and the concatenation order stays the same so JPEG remains the default entry. In the media form, the volume track bar's mouse handlers are still named `trackBarControl1_*`. I'll rename them after `volumeTrackBarControl` and update their event subscriptions in the designer-initialisation code, or the hookups break. A single-use `conversionResult` there can also be inlined into the `ShowDialog` comparison.

No new tests are needed for behaviour, since none changes, but existing coverage should still pass. The key checks are these: the overwrite prompt returns whatever the user picks; RTF and HTML exports leave `currentFilePath` untouched and set `lastSaveType`; a native Save As switches the path; closing the host unloads every module without a collection-modified exception; and the volume bar still responds to drag.